When a pop menu from the no-drawing (documentless) menus is dropped onto another menu in the same group, the resulting sub-menu and its reference end up in the database's main pop menu root instead. The sub-menu should live alongside the menu it was dropped on, and the reference should resolve to it.

Right now NewSubMenu always adds the new PopMenu to Database.PopMenuRoot. getRefPopMenu likewise always looks up pUID through Database.PopMenuRoot. That holds for ordinary menus. But a PopMenu that sits under a different root, such as PopMenuRoot_Documentless, gets its sub-menu created in the wrong collection. Its PopMenuRef then either misses or finds a menu of the same UID in the main root. Dropping "Recent" onto "Start" in the documentless root should give "Start" a ref whose data is "Recent".

The right root is the one the element actually hangs under. I don't want to add a root field or a parameter. For the new sub-menu I use Parent as PopMenuRoot and fall back to Database.PopMenuRoot when the parent is not a root. Presumably PopMenuRoot_Documentless derives from PopMenuRoot; I still need to check that. For the ref, the root is Parent.Parent, because the ref sits inside a PopMenu, and it gets the same fallback. When Parent is null the lookup also falls back. I keep the existing Database null guard. A test should insert one documentless menu into another and check the single PopMenuRef's data.